The bus monitor screen, and its fighter and meteor counterparts, stop the project from building. They override members such as GetInternallySelectedItem, SetInternalSelectedItem and OnPostShow that the base MonitorScreen does not declare. The autobus screen's static import of GlobalMap3D also does not resolve. The project needs to compile again, the screens must behave as they do when opened, and the unused code should be kept for reference rather than deleted.

MonitorAutobus returns selectedItem from both GetSelectedItem and GetInternallySelectedItem. SetInternalSelectedItem copies SetSelectedItem. OnPostShow switches GlobalMap3D into fighterAircraft monitor mode and then calls UpdateItem3D. That last mode looks wrong for a bus screen. The real work of entering autobus mode and refreshing the bus models already happens in the show path with RealMapItemType.autobus. As far as I can tell, MonitorScreen declares none of those three names, so each `override` is a compile error. Nothing calls them. The `using static GlobalMap3D` also needs the IFSCL qualification to resolve.

I could add virtual declarations to MonitorScreen. That would invent hooks nobody uses, and it would bring back an OnPostShow that sets fighter mode on the bus screen. Deleting the members throws the code away. Instead I'll make the classes partial and move these members, unchanged, into companion files kept out of the build. MonitorFighterAircraft and MonitorMeteor get the same treatment. For the meteor screen I also update UpdateDecompteAnim's countdown and progress calls and the teleport monitor-mode call. I still need to confirm the props exclusion covers every companion file. A test should check that the project compiles, that opening the bus screen sets autobus monitor mode and refreshes the 3D items, and that GetSelectedItem and SetSelectedItem behave as before.